The gripper transfer routines in the engine use vague local names in four nearly identical blocks. The gripper finger reading is called `pos`, which is easy to confuse with the X/Y positions handled a few lines later. The X and Y axis objects are called `Xtemp` and `Ytemp`, which suggests throwaway values and breaks the lowerCamelCase style used for locals. This makes the motion-safety logic harder to read and review. I want these locals renamed to say what they hold, consistently in every block, with no change to motion behaviour.

Each transfer routine follows the same pattern. It finds the gripper axis, reads its current position into `pos`, and computes `gripperSafePos` from `param.TipType`, `MinSize` or `MaxSize`, `MotorActiveHeight` and twice `FingerReleaseOffset`. If the two differ by more than 0.1, it opens the gripper to that position. It then fetches the X and Y `HXAxis` objects as `Xtemp` and `Ytemp` and derives four flags from their current positions. `xNeedAdjust` and `yNeedAdjust` are set when the position is more than 0.01f above `SafeMaxX` or `SafeMaxY`. `xAlmostAdjust` and `yAlmostAdjust` are set when the position is less than 0.01f above `SafeMinX` or `SafeMinY`. If any flag is set, it issues a combined `MoveAbsolute` at 100 that clamps each axis, or keeps its current position. The pattern appears four times, and one routine repeats the move later under the same flags.

The problem is readability, not behaviour. `pos` sits right next to code that talks about X and Y positions, so a reader has to check which axis it refers to. `Xtemp` and `Ytemp` are not temporaries. They are the live axis handles, and the clamping logic reads them repeatedly. The capitalised local names also clash with the lowerCamelCase style used by neighbouring locals such as `gripperAxis` and `gripperSafePos`. In motion-safety code, a name that hides what a value is slows down every review.

The four copies suggest pulling the gripper-open step and the XY clamp into a shared helper. I am not doing that here. The copies differ in surrounding structure: one clamp sits inside a nested block, and one is followed by a second move that reuses the flags. Folding them together would mean reasoning about interrupt handling and early returns in each routine, and that deserves its own change. I also leave the repeated `GetCurrentPos()` calls alone. Caching them in a local would change when the position is sampled relative to the move, which is a behavioural change and not a rename. So the names change and nothing else does: thresholds, ternary order and speed stay as they are.

The main risk is name collisions. C# does not allow a local to shadow another local or parameter in an enclosing scope. In the block where the axis handles are declared inside an inner brace, I need to confirm that the enclosing method has no outer `xAxis` or `yAxis`. The `x =>` lambda parameter in the `First` call is a different identifier, so it does not clash. I also need to catch every use of `pos`, `Xtemp` and `Ytemp` in these methods, including the repeated move later in one routine that still refers to the axis handles. The compiler will flag any I miss, since the old names will no longer exist.

Nothing outside these methods should need to change, because all of these names are locals. The English comment about the flags clamping XY into the safe window still describes the code accurately. The Chinese comments about moving to the second danger point before horizontal travel stay as they are.

A test should pin behaviour so the rename is provably neutral. With stubbed axes, it should cover four cases. X more than 0.01 above `SafeMaxX` is commanded to `SafeMaxX`. X less than 0.01 above `SafeMinX`, or below it, is commanded to `SafeMinX`. X strictly inside the window is commanded to its current reading. The same three cases hold for Y. Finally, the gripper move is skipped when the finger is within 0.1 of `gripperSafePos` and issued otherwise.